When I change the outbound or inbound departure date, the departure time I had already entered should stay on the new date. Today the time is lost or comes out wrong after a date edit. The arrival time set from the inbound departure suffers the same. Editing one date should not silently move a flight to another hour, since the stored journey and anything built from it would then be wrong.

In the "depdate" branch, once myDParse gives a real date (year not 1001), the code sets depdate to dRETDATE first. Only then does it read the time of day from depdate.ToString("u") with Substring(DEPTIME, 8). That has two faults. First, the value it reads is already the freshly parsed date, so any time of day it holds comes from the parse, not from the time that was stored. Second, the start offset is the constant DEPTIME. The "u" layout is "yyyy-MM-dd HH:mm:ssZ", so HH:mm:ss always starts at position 11. It is unclear that DEPTIME means that position, and nothing ties it to this format. The "indepdate" branch has the same order and offset. The "indestdate" branch reads indepdate without reassigning it first, but it uses the same DEPTIME offset.

My fix is to take the time string from the old depdate or indepdate before overwriting it, and to use offset 11 in all three places. I could instead leave the order alone and take the time from deptime or indeptime. But those are set equal to the date fields here, so reading the stored date before replacing it is the smallest change and keeps the branches parallel. The rest of the depdate and indepdate branches still builds the new value from the new date's first ten characters plus s, and then sets the date field and its time field to the same value.

A test should type a new depdate and indepdate after times are set, and check that deptime keeps 14:30 and indeptime keeps 15:45. It should also check indesttime after the inbound leg is entered. A leg dated next year is worth covering too, since the save path probably needs to keep dates in later years across a restart.